Several helpers in the fixed-precision wrapper store a value in a throwaway local, such as a formatted string or a converted number, only to pass it on or return it on the next line. This adds noise across the library. The helpers should be tidied so that each one computes and returns, or passes along, its value directly. What every helper produces, including culture and number formatting, must stay exactly as it is.

In this file, `fmt(Extended)` builds `" " + x.ToString()` into `res` and then returns it. `TDS(double)` formats the double with "G14" under the en-US culture into `dblstr` before passing it to `Lib_XReal_Set_Str`. The `t(BigInteger)` and `t(decimal)` overloads do the same with `str`, the decimal one using InvariantCulture. None of these locals is reused, so I'll inline each expression at its single point of use. This matches the same cleanup in the other files of the library, where temporaries like `ret`, `res` and `w1` are being folded into returns or calls, and vague names like `returnValue` become `iter` or `root`.

I am not touching the bodies I could restructure more deeply, such as sharing the create-then-set-string pattern across the `t` overloads. That would be a real refactor and would widen the scope. The format specifier, the culture objects and the order of evaluation must not change, so the strings handed to the native setter are identical. A test should check that `fmt` still prefixes a space, and that `t` on a double, a BigInteger and a decimal round-trips the same values as before, including under a non-English current culture.